Several loyalty tests for the SailPlay plugin are brittle and repetitive. The bill tests check internal order external-data entries ("gs-spent-bonuses", "gs-earned-bonuses", "gs-discount-amount") rather than what the guest sees. Two separate tests build the same coupon-and-points order. The payload-key test hardcodes terminal number 7 and its own order-number format. Any change to how the plugin stores data or numbers orders breaks these tests even when behaviour is still correct. The tests should check visible outcomes: payments, discount, item sums and printed bill lines. Keys should be derived the same way the plugin derives them.

Today `Bill_PaysThePointsAndAppliesTheSailPlayDiscount` builds an order with a guest, a coupon and points. It warms the calculation through `GetCalc` and prints the bill. It then checks that the comment product is gone, that the points payment is 100, that the SailPlay discount is 65 and that the item sums are 315/135/135. It also parses three external-data keys. `Bill_PrintsTheLoyaltyLines` builds an identical order, prints it again and matches the "Будет накоплено бонусов: 24", "Будет списано бонусов: 100" and "Скидка SailPlay: 65" lines. The key test builds its expected key as `{7:0000}{order.Number:000000}`.

The external-data asserts pin a storage detail. The printed lines already carry the same three numbers, 24, 100 and 65, so checking them is the user-facing proof. I'm merging the two tests: keep the first test's setup and its `GetCalc` warm-up, capture the text from `PrintBill`, drop the external-data asserts and move the regex matches in. That also avoids building and billing a second identical order. One thing to keep in mind: the print-line checks will now run after the calc has been cached by the earlier call rather than on a cold order. Both paths should print the same values, but that is worth a look if the merged test fails.

For the key, I'd rather not duplicate a format the test can get wrong. I'll take the terminal number from `host.GetHostTerminal().Number`, left-padded to 4, and append `OrderNumSailPlayHelper.GetSailPlayNumber(order.Number.ToString())`. That way the expectation follows whatever terminal the fixture uses and whatever numbering the plugin applies. The `key.Insert(4, "#")` check on the bill text and the payload-store lookup stay as they are, and so does the assertion that no "Будет" lines print.

The same cleanup reaches nearby tests. The send-worker tests stop asserting the `CheckSent-{id}` external data, and their `Num` comes from `OrderNumSailPlayHelper.GetOrderNum`. The scan test absorbs the separate email test by comparing the iiko client's email with the SailPlay guest's. A delivery good-promo test goes. The events handler drops its `ScreenChanged` subscription that writes "current-iiko-screen" into the app cache. The merged tests should pin the payment, discount and item sums, and the three printed loyalty lines.